The input handler's rotation and shooting code is harder to read than it needs to be. The held-state flags for rotation are named after the default Q and E keys, even though the keys are rebindable through the options ("rotLeftKey", "rotRightKey"). The key locals are single letters. The mouse-aim angle is computed as a double and then cast back to float for Shoot. This is part of a wider readability cleanup across the client. The aim is clearer names and no pointless numeric conversions, with no change in behaviour for rotation or shooting.

GetRotationDirection keeps two static flags, qDown and eDown. It sets each flag on GetKeyDown and clears it on GetKeyUp for the keys that OptionsHandler returns for "rotLeftKey" and "rotRightKey". It returns 0 when both flags or neither are set, 1 when left is held, and -1 when right is held. The flag names suggest fixed Q and E keys, but the keys come from options, so the names mislead anyone who rebinds. The locals L and R add little. I want to rename the flags to rotateLeftHeld and rotateRightHeld and the key locals to rotateLeftKey and rotateRightKey. The logic, the early return when focus is neither Map nor InventoryDisplay, and the summary comment that warns about missed key-up events all stay exactly as they are.

In the shooting branch, the angle is built from Mathf.Atan2 and Mathf.PI, which are both float operations. The expression is still stored in a double and then cast with (float) at the Shoot call. The widening and narrowing round-trip adds nothing, because the float result widens to double exactly and the cast just narrows it back. Declaring angle as float removes the cast without changing the value passed to Shoot. A second option would be to keep double and move the cast up to the declaration. That still leaves a type that doesn't match what Shoot expects, so float is the cleaner choice.

The same pass touches neighbouring code and should stay behaviour-preserving throughout. Examples elsewhere include renaming the single-letter and misspelled locals in the movement and sorting-order code, replacing magic face indices with casts of the Faces enum, and dropping a redundant float cast in SimpleEntity. A few of these go beyond renaming: a particle-spawn call now uses a renamed method, and the build version sent from Map comes from a shared constant instead of a literal. Those need their own check that the new names and values line up. The static fields in this file are private, so renaming them should not affect other code. I should still search for any reflection or serialization that references qDown or eDown by name, though that seems unlikely.

Since this is a rename and a type tidy-up, tests should pin down the existing behaviour. Neither rotation key held gives 0, and both held gives 0. Left alone gives 1 and right alone gives -1. Releasing one key while the other stays held switches correctly, and any focus other than Map or InventoryDisplay gives 0. For shooting, the angle passed to Shoot should match the previous calculation for a few mouse positions around the player, and the cooldown should be set only when Shoot returns true.